The date check accepts empty text, dates that do not exist such as 30 February, month or day zero, and full-width digits, so bad dates get through or break parsing. Such input should clear to 0000-00-00 and flag an error. Oversized numbers should likewise clear.

Right now strCheckDateTime splits the text using Char.IsNumber. That test also accepts full-width digits, which Int32.Parse then probably cannot read. Empty text passes the iStrLen < 3 test and comes back as a day in the current month. None of the return paths asks whether the built date actually exists. I will treat only '0' to '9' as digits, and anything else will act as a separator. I will require iStrLen > 0 on the short-input path. Every return that builds a date will also pass through CheckDate. That is simpler than adding a month-length check at each site.

The tests must check two things for each bad input: the result is "0000-00-00", and bError is true. I still need to confirm that bError really gets set when CheckDate rejects a date. I also need to check that month 0 and day 0 end up rejected and are not quietly adjusted. CheckNumber("12345.678", 6, 2) has too many digits for a width of 6 with 2 decimals, so it should return "0.00". I will pin that down in the same test.